Several UI and gameplay files spell types out with their full namespaces, such as Godot.PanelContainer, Godot.Label and System.Collections.Generic.List, even where the short names already resolve. This makes the code noisy and inconsistent with the rest of the project. The goal is to use short type names consistently, with no change in behaviour.

In the tooltip builder, MakeTooltip, the code creates a Godot.PanelContainer, a Godot.StyleBoxFlat, a Godot.Label, a Godot.TextServer.AutowrapMode value and a Godot.Vector2 with full qualification. Yet Color is already used unqualified in the same method, so the Godot namespace must be in scope there. The prefixes therefore add nothing; they are clutter. I'll drop them so the method reads the same as its neighbours. The panel style, margins, the 620 minimum width, word autowrap and the font overrides all stay exactly as they are.

The same cleanup applies to the other files. In FogOfWar the enemy loop uses Godot.Node. Room's spawn-point list, the hit list in SwingAttack and the parameter of IsAbilityAllowedByCurrentParty in PartyBuilder all use fully qualified System.Collections.Generic types. For those generic collection names I need to check that System.Collections.Generic is imported or globally used in each file. I also need to check that no local type named Label, Node or List shadows the short name. The build is the real test: it should compile with no new ambiguity errors, and the tooltip should look the same.